When a player earns achievement progress while they are not signed in to Google Play Game Services, that progress never reaches the game services. The local progress is stored as if it had been reported. After the player signs in, only deltas from later progress are sent, so achievements on the service stay behind for good. Progress made while signed out should be reported once the player signs in. The in-game "mission complete" notification must still fire exactly once per mission.

In MissionController's progress update, when the current percentage beats the stored one, the code writes the new value into progressPercentageDict and persists it under ACHIEVEMENT_PERCENTAGE before it knows whether reporting can happen. When it can't report, it only logs "Can't report achievement". The comment there admits the delta is lost, because the next tick sees no increase. The stored value does two jobs. It marks what has been reported, and it gates the one-time completion callback, which fires on reaching 1 only because later ticks see no increase.

I want to persist the percentage only in the branch that actually reports, after ReportAcheivementProgress is called. Then while signed out, every tick still sees previous < current and retries until sign-in succeeds. That breaks the completion callback, though, which would fire on every retry tick once the value reaches 1. So completion needs its own record. I'll keep a per-mission PlayerPrefs flag under a new "c2.AchievementComplete." prefix, set it when the callback fires, and check it before firing. I could have added a separate "pending report" store, but it would duplicate the percentage dictionary. Storing only what was reported is simpler.

The test should build an achievement with two currency steps, 100 and 300. It should award 120 coins with nobody signed in and assert that no increments were sent. Then it signs in and asserts the increments collector_0 at 100 and collector_1 at 40. It should also check that the completion callback fired once for collector_0 and never for collector_1. The test has to reset the fake game services before and after, so state doesn't leak between tests.